When the garage opens, the camera targets the last car in the list, not the car actually shown. Browsing left or right doesn't move it either. The garage camera should always follow the currently displayed car, both when the garage opens and when switching cars.

When the garage opens, the loop over carsArray activates only the car at carIndex. In the same loop it calls camera.SetTarget for every entry, so the last assignment wins and the camera ends up on the final car, whether or not that car is shown. The existing comment already admits this. mUpdate is also called when the player moves left or right. It stores currentCar and refreshes the buttons and price, but it never touches the camera. So navigation leaves the camera wherever it was.

I could fix the opening loop to target only the matching index, but that leaves navigation broken. Instead I'll drop SetTarget from the loop and have mUpdate set the target to carsArray[carIndex].transform. mUpdate already runs after the opening loop, so that call covers both paths. A test should open the garage with a non-zero car and check that camera.target is that car's transform. It should then press Left and check that the target follows the newly shown car.